A campaign action (CrmCampanhaAcao) currently treats its IdCampanha as an optional link to a list record instead of to the campaign it belongs to. The action should be required to belong to a CrmCampanha, and a campaign should expose its actions, so code can navigate both ways.

Right now CrmCampanhaAcao has a nullable IdCampanha whose navigation, IdCampanhaNavigation, is typed as CrmListum. That points the foreign key at the wrong entity, and CrmCampanha has no way to reach its actions. The fix is to make IdCampanha a non-nullable int and point IdCampanhaNavigation at CrmCampanha, marked null! because it is required. On the CrmCampanha side I add a CrmCampanhaAcaos collection and set it to an empty HashSet in a new constructor. That follows the pattern the other entities use, such as LcfImpostoRegra, and means the collection is never null on a new instance.

The model configuration probably still maps this relationship to CrmListum. I need to check it and remap it with a HasMany/WithOne pair. CrmListum may also have a matching inverse collection to remove. Existing rows with a null IdCampanha would fail under the required key, so the schema and data need a look. A test should load a campaign with its actions and check the required foreign key.